The global segmentation-rules options page cannot load or save a language's rules. When a language is chosen, the page should show that language's stored global rules. If none are stored, it should fall back to the language's built-in rules and then to the defaults. Apply should write the rules back to the file they came from, so edits persist.

The segmentation rules handler has properties for the source and target rules data and their languages, but nothing that ties the source rules to a per-language global file. The options page has nowhere to load a chosen language's rules from and nowhere to save them on Apply. The sibling handlers for non-translatables and VeldeViklation are gaining matching load and save pairs driven by ConfigManager.ConfigItems file paths. I'll follow that pattern. I'll resolve the path through ConfigItems["SegmentationRules"].GetFilePath(language) and deserialize with SerializationHelper if the file exists. Otherwise I'll fall back to SegmentationRulesData.CreateLang(language), and to CreateDefault() if that returns null. Then I'll set the source language and call UpdateSourceRegexList so the compiled regexes match.

I'll expose SourceFilePath and TargetFilePath as settable properties, since the page's caller sets them. GlobalSettingsSave serializes the source data to SourceFilePath. Unlike the non-translation save, it does not guard against a null path, so the page probably has to load or set a path before Apply; that still needs a look. A test should check three cases: a missing file falls back to CreateLang, then to the default; an existing file round-trips through save; and the regex list is refreshed after a load.